In the dorm evening, the window view (the DormWindows panel) has no working panel behaviour. Clicking the window should close it and return to the dorm room, with the scenery outside scrolled back to its starting x position, as the older dorm window controller did.

The UIPanelEnum.DormWindows panel is meant to be pushed onto the GameUIManager stack like the other dorm panels, but it has no GameUIPanelBhv subclass. Without one, the panel cannot report its PanelType or react to clicks. The old DormWindowUIController reset the moving scenery's anchoredPosition x to 0 when the window was clicked, and the new panel should keep that behaviour. I'll add a small panel class next to the other dorm UI classes in this file. It serialises the moving RectTransform and the window Button. In Awake, after base.Awake, a click listener zeroes x while keeping y and then calls PopPanel, which returns the player to the room.

A test should show DormWindows(Clone)/Window [Button] and check that clicking it brings back the room listing. Escape, pause, resume and then sleeping should still advance to day 2. In a related change, going back to the main menu disposes all panels before the DormContext is destroyed, so leftover dorm panels probably do not survive.